On the user rights form, suppose I tick pages for one module and then move the module grid's selection with the keyboard before pressing Save. The save then wipes the rights of whichever module is now highlighted and writes the edited pages against it. That silently changes another module's permissions. Save should always apply to the module whose pages are actually shown in the page grid.

Today the save handler sets obj.M_PARENT_ID from dgvURDept.CurrentRow's UR_DepartmentId. DataOpration then deletes this employee's rights for that module before inserting the ticked pages. The comment above that line already says the current department row must be the one whose pages fill dgvPage. Nothing enforces it, though. Arrowing through dgvURDept probably moves CurrentRow without reloading dgvPage, and clicking does reload it. When the two drift apart, the delete hits the wrong module. I could reload pages on every selection change, but that throws away unsaved ticks. Instead I'll remember which module the page grid was filled for. I'll keep it in a field, loadedModuleId, and assign it right after BindDataGridView succeeds in the load routine. Save will read from it.

The reset routine clears dgvPage, so it must also zero the field. That keeps a cleared form from saving against a stale module. Because the assignment comes after the bind, a load that throws leaves the previous value in place, and I may want to check whether that is acceptable. The test should tick a page, then move the module grid's current cell to a different module without reloading. It should count that other module's UserRights rows, press Save, and assert the success message and an unchanged count.